The codebase's root namespace is still `Bravator.Core`, but the project now goes by Orx. Every `Bravator.Core` namespace and using directive needs to become `Orx.Core` so that names, references and tooling match the current project identity. This includes the druid state-factory file.

This file sits in `Bravator.Core.Domain.Units.BorealDruidUnitBehaviour`. It imports `Bravator.Core.Common.Extensions`, `Domain.Enums`, `Domain.Interfaces`, `Domain.Interfaces.StateFactories` and the druid `States` namespace. I want to rename only the root segment to `Orx.Core` and keep every sub-path as it is, so the folder layout and type names stay the same. It is a mechanical rename. No behaviour changes, and no aliases or compatibility shims are needed.

The main risk is a partial rename. If this file moves to `Orx.Core` while the states or interfaces it imports stay under `Bravator.Core`, it won't compile. So the druid states, the druid context, the default boreal behaviour, GameData, the helpers and the other namespaces all have to move together. While I'm in these using lists I'll also drop any import that is no longer needed. After that, I'll search for leftover `Bravator` strings in reflection, serialized type names, asmdef files or Unity assets, because those probably need a look too. A full build plus the existing state-machine tests should be enough to confirm the rename is complete.